The Dispose method of this security wizard plugin disposes each password facade but never disposes m_AccessLevelfacade, so that facade and its resources are left behind when the control is torn down. It should be released together with the other facades.

Dispose(bool) disposes components and then releases the password facades, such as m_HMIAccessPasswordFacade. Each facade is null-checked, disposed, and set to null. All of this sits inside the disposing && components != null block, and the comment even notes that m_AccessLevelfacade is the one facade that is never disposed there. Nothing on the surface explains why it was left out, so I treat it as an omission. The simplest fix is to handle it exactly like its siblings, in the same block: null-check it, dispose it, set it to null, and then correct the comment.

I am keeping the existing components != null guard and not moving facade disposal out of it. The comment says InitializeComponent creates components first, so once the constructor has run, that guard covers every facade. Nulling the field makes a second Dispose call harmless. I should still check whether anything else disposes m_AccessLevelfacade or keeps using it after Dispose. A test should dispose the control and confirm the access level facade was disposed, and that calling Dispose twice does not throw.